On the schedule page, after moving to another week and tapping the Today button, the slot list is not refreshed for the current week. Tapping Today should reload the slots so they match the week shown, just as changing week already does.

In SetupControls the schedule page creates a PeriodView and subscribes only to CurrentWeekChanged, which calls UpdateView to reload the slots. The Today button raises a separate TodayClicked event, and nothing on the page listens to it. So after tapping NextPeriod and then Today, the slots are probably not reloaded for the current week. I'll add a TodayClicked handler that calls UpdateView, mirroring the existing one, and update the comment to mention both cases. I'm not changing PeriodView to raise CurrentWeekChanged from Today, because other listeners may depend on the current event split, and I haven't checked those yet.

The job schedule test currently goes back with PreviousPeriod. I'll make it tap Today instead and assert that the screen again shows "Week of 04/03/2030" with Monday 04 March 2030. That pins down the Today path before the test goes on to tap the 09:00 - 17:00 slot.